When a download's target path names a file rather than a folder, the file currently gets its name from the server response, and the download is treated as going into a directory with that path. The named path should be honoured instead: the file is saved into the parent folder under the name given in the path.

Today `relativeDownloadPath` is resolved through `QContext.FileManager.GetFullPath`, and the result is used as the destination directory. That directory is created with `folder.CreateDirectory` before any part is written. `GetFullPath` reports through `isShortcut` whether the path is only a root, but nothing acts on that. The filename always comes from `GetFileNameAndExtension` on the response headers. So a path like ".../report.pdf" would become a folder, and the file would get the server's name.

My fix goes right after the resolution step. If `isShortcut` is false and the resolved path is not an existing directory, I take it to name a file. I split off its file name and make `directory` and `relativeDownloadPath` the parent. Later I override `filename` with that saved name.

I use directory existence rather than, say, checking for an extension. That keeps folder names with dots working as long as the folder already exists. The catch is that a path to a folder that does not exist yet is now read as a file. The extension is probably still taken from the headers, so I need to check that the name does not get a doubled or wrong extension.

Tests should cover three cases. First, an existing directory keeps the header name. Second, a non-existent path saves to its parent under the given name. Third, a root path stays unchanged.